The user-find screen in LGSCommunication, opened from the lobby's user-find tile on its find tab, needs to show its search results correctly. Searching by part of a registered user's nick should list that user in a scrolling view. The result cells have to stay clipped to the list's area, the way the gift, present and award lists already are.

The PlayerScene map pairs object names with component types. It already gives EVRONIAUserGiftList, EVRONIAUserPresentList and EVRONIAUserAwardList a RectMask2D, with the comment that a list's scroll view clips its cells. EVRONIAUserFind shows user cells in the same kind of scroll view but has no entry, so probably nothing clips its cells. I'm adding EVRONIAUserFind with RectMask2D beside the other lists. I'm not building a separate masking path, because the map is already where these lists get their clipping. I'll move the comment so it covers the new entry as well.

I still need to check that EVRONIAUserFind's layout actually has the scroll view this entry applies to. A test should open the find tab through the navigator with gotoScene("LGSCommunication", "find") and wait for EVRONIAUserFind to show. It should then type part of another registered user's nick into the Nick field and call onFindTouch. It passes if some EVRONIAUserCell's UserView has that user's id and shows the full nick. A substring match covers the partial-nick case.